The scanner's job list control no longer builds against the shared libraries it depends on. The concurrency result values it compares against have been renamed. The localized-text lookup for user actions now takes an extra argument. The helper that checks whether a job already holds SQL now needs a scope and a flag.

The control should compile again and behave exactly as before:
- Set Database, Set Schema, Change Eliminated SQL and adding a job run only when the concurrency check allows them.
- The "job already has SQL" warning still appears, and answering No still cancels.
- Failed jobs still offer "show error".

Today every guarded action in this control follows one pattern. It builds a key of group ID and job ID, calls IsActionAllowed, and proceeds only when the result equals ConcurrentSearchingRtn.SucessfulToAdd. The local result variable is also initialised to that value before the call. That member is what no longer compiles. Other screens are moving off the old names too: the SQL list control maps OK to Available, TotallyIsSame to HitActionRule and IsContain to ActionAutoRemove. So "successful to add" is the same outcome under a new name, meaning the action may run. I map it to Available here as well. Inventing a local alias or a compatibility shim would just leave two vocabularies in circulation.

The initial value of oAllowed hardly matters in the Set Database, Set Schema and Change Eliminated SQL handlers, because IsActionAllowed overwrites it before the test. I still change it there so the declarations don't name a member that doesn't exist. In the add-job block, only the declaration and the final test fall in the lines I'm touching. I'll look at the code between them to confirm the result is assigned before that comparison rather than relying on the default.

The second break is IsContainSQLs, which the three edit handlers call with no arguments. It now wants a TSqlsvrCommon.TActionScope and a bool. The question being asked is whether the current job already holds SQL before its database, schema or eliminated-SQL setting is changed. That is about what the user is acting on, so TActionScope.SelectScope is the natural choice. The rest of the condition stays as it is: a returned group with a GroupID, at least one scan job, and the user answering No to the warning. I pass false for the flag. I still need to read IsContainSQLs to confirm that false reproduces the old parameterless behaviour and doesn't, for example, widen or narrow what counts as containing SQL. If it doesn't, the warning would silently start or stop appearing.

The third break is TUserAction_LangTran.Text. It now takes a third bool after the culture, and the control uses it for the "show error" caption in both the Job_Error and Job_IOError branches of the popup menu. I pass false in both places so they stay identical. As with IsContainSQLs, I need to check in the lookup that false gives the same caption text the menu showed before.

Nothing else in these handlers should move. The keys passed to IsActionAllowed stay the same. The ExecuteInController null checks stay. The try blocks and the cancellation on No stay. Other files need matching edits: the SQL list control, and the new partial of ucScanJobMidUI that carries the grid handlers and job card. Any remaining reference to the old enum names or the old call signatures across the scanner project probably needs the same treatment, and the build will find them.

For tests, I'd pin down three things. First, each of Set Database, Set Schema and Change Eliminated SQL calls the controller only when IsActionAllowed reports the action available, and does nothing when it reports a conflict. Second, the warning appears only when the controller's group has jobs and the selected job contains SQL, and answering No leaves the job unchanged. Third, a job in Job_Error or Job_IOError gets a popup with the same localized "show error" caption as before.